The play-test helper that spawns traffic cars can only place cars moving in the player's direction. Tests need to spawn an oncoming car in a lane, so that AI braking against an oncoming vehicle can be checked. Existing callers should not have to change.

Right now the Traffic helper in PlayTest chooses a lane x from its fixed lanes table and sets z to the player's z plus dz. It then calls traffic.SetCar and always passes false as the last argument, which probably is the reverse/oncoming flag. So a test cannot spawn a car driving toward the player. I will add an optional bool rev parameter that defaults to false and pass it through to SetCar. Existing calls such as Traffic(2, -15) keep their behaviour, and no other helper or overload is needed.

The test I have in mind places an oncoming car in lane 2 at dz 30, waits, and asserts that its speed is 0. That depends on the AI gap check working when the z difference is negative, which means taking the absolute distance in AiCarController. Its speed also has to be clamped correctly in CarController, so both of those need checking alongside this.